In the Availability2 grid, two things go wrong. First, deleting a booked day leaves that booking's time and rate records in place: the cleanup looks them up by the contact rather than the contract, so orphaned time entries stay behind. Second, choosing "Available PM" or "Available NT" from the cell menu writes a designator that the rest of the grid probably does not recognise as PM or night availability. Deleting a booking should remove all of its data, and the PM and NT menu items should behave like AM.

When the user confirms a delete on a "Booked" entry, the handler calls DeleteTimeAndRateRecords with booking.ContactId. The very next calls, DeleteBookingOnServer and DeleteAvailabilityRecord, both use booking.ContractId. Time and rate records belong to a contract, so passing the contact id matches the wrong rows or none, and the contract's records survive the delete. The fix is to pass booking.ContractId like its siblings. I still need to check the signature of DeleteTimeAndRateRecords to confirm it expects a contract id. Deleting by contact would be wrong anyway, because one operative can hold several bookings.

The menu handlers have a similar mismatch. The AM item passes "Available-AM", but the PM and NT items pass "AvailablePM" and "AvailableNT" with no hyphen. Other code that matches designator strings probably uses the hyphenated form, so I'll change those two strings to match rather than teach the readers a second spelling.

Tests should cover two things. Deleting a booking should leave no TimeRegister or RateInstances rows for that contract, while another contract for the same operative keeps its rows. Each availability menu item should store the hyphenated designator.